The web methods that create lookup values like a new layer, city or country still carry confusing local names such as strval, strvalmsg and blCustomersAccess1. The delete-customer handler also labels a customer ID as "accessories". I want these names to say what they hold so the page code is easier to read and maintain, with no change in behaviour.

In the layer-creation web method, the code first checks the session role. It then creates a POS.BLL.CustomersAccess instance named blCustomersAccess1 and stores the int returned by CreateNewLayer in a variable called strval. Based on whether that value equals 1, it builds a message in strvalmsg. The names mislead: strval is an int, not a string, and the "1" suffix hints at a second instance that does not exist. The same pattern appears in the city and country methods on another page, so I rename all three together. I call the instance blCustomersAccess and use myResult and myResultString for the rest, keeping the pages consistent with each other.

This is only a rename. The role check, the comparison to 1 and the message text all stay exactly the same, including the existing wording "save successfully" and "already exist". The delete handler gets the same treatment, so lblAccessoriesID and accessoriesID become customer-ID names. That rename may collide with another local of the same name in that method, so it needs a look. A compile, plus a quick check that a duplicate layer still returns the "already exist" message, is enough.